When a node is added to the indicator data editor tree, the code fetches the "MeasureScope" entry from the value scopes with a soft `as` cast. If the entry is missing or has the wrong type, this fails as an unclear null reference. The failure should instead be immediate and name the type that was expected.

Right now, in both places that register a new tree node, I read `this.oValueScopes["MeasureScope"]` with `as MeasureScope` and then call `.Scopes.Add(inode, inode)` on the result. When the stored object is not a `MeasureScope`, `as` gives back null, and the next call throws a NullReferenceException. That message hides the real problem, a wrong or missing entry in the value scopes. The code needs a `MeasureScope` at this point and has no null check, so `as` adds nothing. A direct cast is the better choice: it throws an InvalidCastException that names the type. I'm not adding a null check with an alternate path, because skipping the scope registration would silently leave the node unlinked.

Both call sites need the same change. If the key is absent, what happens depends on how `oValueScopes` is indexed, so I still need to check that. A test should pin down two things. A node inserted with a proper `MeasureScope` still ends up in `Scopes`. A wrongly typed entry raises a cast error rather than a null reference.